The result-screen tests check each dialog and button on its own, but nothing runs the whole game loop from start to finish. Nothing goes from the title to area select, plays a real run that clears area 0, walks through the result dialogs, returns to the title and then reloads the save to check what was kept. Nothing checks that mission rewards are paid only on the first clear. Nothing checks that Retry loads the run scene. The area-clearing fixtures also end the run one stage short of where the area ends. I want coverage of all of this so that regressions in saving, rewards and scene flow get caught.

Right now every test in this class builds state by hand with Player(), calls RunEnds(point, stage, clear) to fake the end of a run, and then taps through the result screen. That covers the dialogs, but it never shows that a real run, started from the area select, produces those results. It also never shows that they survive a save and reload. The tests that finish an area set StageClearNo to 2 or 3 and end the run at stage 3. The next-area test expects the story pages for stages 3 and 4 but asserts that StageClearNo ends at 3. I think the run should end at stage 4, so RunEnds should get 4 and the expected StageClearNo should be 4. P6 starts from StageClearNo 3 and also ends the run at 3, so it should start from 4 and end at 4 to match. If I leave these out of step, the fixtures and the new end-to-end test would describe two different games.

For the full loop I need a way to wait for real scene changes and a real run without hard-coding frame counts. I'll add a small helper that steps about 30 times per second of the given budget until a condition holds. On each step, if a StoryStart panel is up it taps it to move the mid-run story along, and otherwise it calls EngineHost.Step. It returns whether the condition finally held, so a stuck flow fails cleanly through Assert.True and doesn't hang. I prefer this to a fixed Game.Wait, because a run's length is not fixed and story panels can appear at any point. Area select and title changes get a 3-second budget, and a whole run gets 120.

Item drops are random, so the final totals can't be hard-coded. I'll count the entries of each kind in PData.DropSkinData and fold them into the expected Point and SkinTicket. In the loop test, the check is that Point equals the run score plus 1000 plus the point drops, and that SkinTicket equals 3 plus the ticket drops. The 1000 and the 3 are probably the rewards for missions M1 and M2 on area 0, and I'll assert that both are set after the reload. The reload also has to show area 0 as NORMAL_CLEAR, the stage counters at 4 and 5, and MaxPoint equal to the score. On screen before that, I check that the score label uses the "#,##0" format, that the high-score animation is active, and that the stage-4 story pages play. The skin drop, mission and new-clear dialogs should appear in that order. After the return to area select, ScrollAreaObj1 should be active.

A second test covers the reward-once rule. It starts with area 0 already NORMAL_CLEAR, ClearNum at 1 and both missions done, loads ChangeMainScene directly, and plays through. After the run, AreaClearFlg should be set and ClearNum should be 2. Once the skin drop dialog is closed, no MissionDialog should appear. Point and SkinTicket should equal only the run's earnings and drops, with no bonus added.

P7 checks area select and home from the result screen but never Retry. I'll add a run at the start of it that taps RestartButton and expects ChangeMainScene. Then it sets up Player() again and carries on as before.

Edge cases to watch: a save written before Start() has to be read back, which is why the loop test saves and then starts again. Drops of zero tickets or zero points still have to add up correctly. A run that stalls on a story panel would make Until time out, and the assertion then reports it.